When a saved game is loaded mid-tutorial, the tutorial is replayed from the start up to the saved segment so the hint panel lists every hint passed. Each replayed segment's dialogue text also stays on screen. After loading, only the hints should show, with no dialogue overlay.

On load in GAME mode, CoreManager saves tutorialManager2.currentSegmentIndex, resets it to -1, and calls Advance() in a loop until it gets back to the saved index. That rebuilds the hint list, but stepping through segments this way also runs whatever each segment shows. The tutorial dialogue overlay is never closed between steps, so it is still open after the load. Normally a segment's texts are hidden when it ends, and the replay skips that step. The test now checks that the dialogue GameObject is inactive after LoadGame, alongside the hint panel being active with the advanced body text.

My fix is to call GameUI.instance.tutorialDialogueOverlayPanelUI.Close() before each Advance(), which matches how a segment normally ends. I could instead close the overlay once after the loop. But closing per step keeps each replayed segment's end behaving like a real one. I should probably check whether the last Advance() reopens the dialogue for the current segment, and whether the test's expected false matches that.